Copying an appointment to the clipboard on a machine with a non-US culture, such as German, writes the start and end times in that culture's date form. Pasting then misreads or rejects them. Copies should write dates the paste can read whatever the machine's culture is.

The add-ins' clipboard writers format Start time and End time with "M/d/yyyy h:mm tt" but take the thread's current culture. The pattern's '/' is the culture's date separator and "tt" is its AM/PM designator. Under de-DE that gives something like "7.21.2003 10:00" with no designator, which is probably not the three-block form Appointment.ParseDateTime expects. The fix is to pass CultureInfo.InvariantCulture to both ToString calls in each writer. That keeps the existing pattern, so "7/4/2003 3:05 PM" stays the output. I prefer this to changing the pattern or switching the thread's culture while copying, since it touches only the formatting.

In this Outlook test I want to pin it down with a test helper, Ui.InCulture, that runs an action under de-DE and always restores the prior culture. Inside it I copy the selected appointment, then assert that End time reads "7/21/2003 10:00 AM". The other add-in's test checks Start time the same way.